Exporting an XML record and reading it back only works for lists marked with CXmlHideEnumerable, whose items sit directly under the root. A plain list property, written inside its own wrapper element, does not come back on import. A record that mixes both kinds of list, or that has a `double` property, should round-trip with every value intact. Turning an object into JSON through `CJSonOpzioni.EsportaJson` should also be covered, so callers can depend on it rather than on scattered serializer settings.

The test's own comment states the current limit: Voci carries CXmlHideEnumerable because "a list written in its own wrapper element does not read back". So a list is either written flat under the root and survives, or it is wrapped and is lost on import. That pushes every model to hide its lists, which is not always possible when a schema wants the wrapper. My guess is that the importer reaches the wrapper element and does not step into it to build the items. Before changing anything I need to confirm this in the reader.

I want to fix the reader rather than tell people to annotate every list, because the writer already produces the wrapped form and it is a legitimate shape. The tricky case is a document holding both forms at once. Voci items are siblings of the scalar fields under the root, while Righe items sit inside their own element. The reader must not confuse a wrapper with a single nested object such as Principale. It also must not hit the "Coerenza XML insufficiente" check on elements it now understands. I am also adding a `double` (Sconto = 2.5) next to the existing `decimal`. A fractional value should survive writing and reading, and it probably needs culture-independent formatting, since an Italian locale would otherwise write a comma.

The test should build a document that has both lists, the nested Principale, the decimal, the double and the DateOnly. It should then import the text again and check that Righe keeps two items in order ("R1", "R2"), that Voci is still correct, and that Sconto reads back as 2.5. The existing error assertions stay as they are. Separately, a small test pins `CJSonOpzioni.EsportaJson` producing `"Codice": "X"` for a CVoce, which fixes the indented property formatting. That needs the Common.Json.DaSpostare using.